Monsters added through the Monster Add page of the debug menu show up during the current session but are missing from the monster box after the game is restarted. They should persist like any other owned monster, so debug setups survive a restart and can be tested.

When the debug menu's Monster Add action runs, the monster probably goes only into the in-memory user state and never into the stored monster list. That list is what the game reloads from once UserData is cleared and the game restarts. So the addition looks right until the next launch. The likely fix is to send the debug add through the same save path that ordinary monster gains use. I prefer that to adding a separate save step for the debug page, so the two cannot drift apart. Exactly where that save path lives still needs a look.

The test in DebugTests should add two monsters in a row: ID 3 at level 5, then ID 7 at level 2. It should wait after each add, then clear UserData and restart. It asserts that the game reaches MainMenu and that UserData.GetPostDBMonsterList holds "1 5", "3 5" and "7 2". The "1 5" entry is probably a monster the Home state already owns. Adding twice checks that the second add does not overwrite the first. It also fixes the expected ordering of the stored list.